Re-enabling a hat currently adds another hat link to the character's head each time, so links pile up. It also crashes if no head joint is in the scene. Enabling the hat again should reuse the link it made before. A missing head should be handled quietly.

Right now OnEnable in PhysicsHatMover looks up "head_joint" with GameObject.Find and calls AddComponent<PhysicsHatLink> on it every time, then sets Link to this gameObject. A component is enabled more than once whenever the hat object is toggled, so each toggle leaves one more PhysicsHatLink on the head, all pointing at the same hat. If Find returns null, the AddComponent call throws. I'll return early when pHead is null. Then I'll search the head's existing PhysicsHatLink components for one whose Link is already this gameObject, and add a new one only if none is found. I match on Link instead of taking any PhysicsHatLink, because other hats may have put their own links on the same head. Setting Link afterwards is harmless on a reused link. When I return early for a missing head, I also skip the maskJoint1 reparenting and the offset code.

A test should toggle the hat off and on. It should then assert that the head still carries exactly one PhysicsHatLink for this hat. Related tests elsewhere are changing the expected head child to "Pirate(Clone)" and checking the saved hat code. That work probably sits in other files and needs its own look.